The main shell cannot open the side help window. When it asks the factory for the "DIALOG.SideHelpWindow.BusinessDialog" class, the factory does not know that class and throws. Users should get a help pane beside the main frame that shows the help page of the current business form.

The factory's create method compares the identity string against a fixed set of known classes, such as MainForm, and returns a new instance for a match. Any other identity falls through to an exception saying the assembly does not support that class. The class-ID list reports what the assembly can build, and right now it lists MainForm and the ViewContainer0–2 entries. The new side help dialog lives in the DIALOG.SideHelpWindow namespace, but neither the create method nor the list knows about it. So a request for it fails, and the class is probably never advertised to whatever reads the list.

I am adding one more identity branch that returns a new BusinessDialog, and the matching string in classIDList, so the two stay in step. The shell code that asks for this dialog and casts it to ISideHelpWindow still needs a look. A test should check that the factory returns an ISideHelpWindow for the identity, and that the list contains it.